With quick dice turned on, nothing checks that a dice link in a book page raises its roll popup, that the popup's button closes it, or that the roll is recorded on the character. We want a test that covers this flow end to end so it stays working.

The example test class drives the game through text commands: boot, turnto, click, plus the seen helper that returns what the screen shows. It already covers setbook and the main book override, but nothing covers the quick-dice path. I'll add a test that sets the PlayerPrefs int BBQuickdiceOn to 1 before boot, turns to section 5, and clicks Autoplay_activeLink 1. Section 5 probably holds a dice link; that needs a quick check in the test book.

The rendered output should contain a popup header starting "You rolled " and a PopupButton0 labelled Continue. The exact result is random, so I'll match only that prefix. Clicking PopupButton0 must then show no "popup:" at all, and the character must be carrying Roll5. The item probably takes its name from the section number, which I'll confirm. Setting the pref before boot matters if the option is read only at startup.